Double-clicking a folder in the levels list while the current folder is the root "/" gives a doubled separator such as "//home". Entering a folder from the root should show a clean path like "/home", and going up again should return to "/".

In frmMain, the handler for a "FOLDER" row in lstLevels builds the new path by joining sCurrentFolder, Path.DirectorySeparatorChar and the item text. That is fine for "/home", but the root already ends with the separator, so "/" becomes "//home". The ".." branch looks for the last separator with InStrRev and keeps at least one character, so going up from a clean "/home" already lands on "/". I expect the ".." logic can stay as it is once the forward path is clean, though that is worth confirming.

I could special-case a trailing separator or trim it before joining, but Path.Combine already adds a separator only when one is missing. The same holds for any other root that ends with the separator. Path.Combine would return the second argument if it were rooted. Folder names in the listing are probably plain names, so that case should not come up. The old test typed "/home" directly, so it never entered a folder from the root. It should instead start at "/", double-click "home", assert "/home", then double-click ".." and assert "/".